The method that is supposed to find invoices with pay-when-paid on-hold rows spread over multiple jobs currently returns every invoice that has any on-hold row. As a result, single-job invoices are wrongly treated as not yet releasable. Only invoices whose on-hold pay-when-paid rows span more than one job should be flagged.

Today getInvoiceIdsWithMultipleJobsPayWhenPaid filters ledger rows to PaymentOnHold, restricts them to the given invoice ids with WBIn, groups by CreditorInvoiceId and selects the key. Nothing filters on the groups, so any invoice with at least one on-hold row comes back. That matches the old summary comment but not the method's name. The status method probably then holds back invoices that touch only one job and could be released.

The fix is a HAVING clause on the grouped query that counts distinct JobId per invoice and keeps only counts greater than one. I use a distinct count because a plain count would still flag one job with several on-hold rows. I also update the summary comment to describe the new behaviour. The Having is typed against CreditorInvoiceDetail while the query is on AccountReceivableTransactions, so I still need to check that JobId resolves to the right joined table. A null JobId is not counted by a distinct count. Tests should cover three cases: an invoice with on-hold rows on two jobs is returned, while one with several rows on one job or with no on-hold rows is not.